When a party flood-fills a cave whose original oil level already exceeds the flood-fill ratio, the cave's stored level and its animated oil surface fall back to the flat ratio. The fill amount is still scaled up and never below the original. The level should rise by the same factor as the amount, so the visual and stored state stay consistent with the oil actually held.

Today the refill computes oilScale as floodFillRatio divided by OriginalOilLevel, clamped with Mathf.Max so it is at least 1. It then scales OriginalOilAmount by it, but passes the raw settings.party.floodFillRatio as the level to both SetOilAmountLevel and AnimateOilLevel. When the original level is at or below the ratio, the scaled level equals the ratio, so nothing is wrong. When the original level is above the ratio, the clamp keeps the amount at the original. The level, though, is set to the lower ratio, so the surface drops while the amount says otherwise.

I'll compute a finalLevel as OriginalOilLevel times oilScale and use it in both calls. This is better than un-clamping the scale, because the clamp is what keeps the amount from shrinking. A test should cover a cave whose original level exceeds the ratio and check that the level stays at the original. A second test should check that a cave below the ratio reaches exactly the ratio. The negative oilDuration case, when the cave already holds more than finalAmount, is unchanged and probably deserves its own look.